The Arizona S-corporation PDF return-summary code sits under the generic EvteLio namespace, and its partial class is called BelroNorPDFReturnSummary. Neither name says what the code is for. Both should be renamed so the namespace and class clearly identify Arizona S-corp PDF audit output, making the code easier to find and keeping it apart from similar per-state code.

BelroNorPDFReturnSummary is a partial class split across many files, and every part declares it in NorsaVo.ZentaNex.EvteLio. The parts fill Arizona forms: the AZ WorkPad, the Schedule K-1 and K-1(NR), Form 300, the estimated-payment vouchers and the five-page state S-corp return. The names say nothing about that purpose. I'll rename the namespace to OLTSTAZCorpPDFAudit and the class to OLTSTAZSCorpPDFReturnSummary. The constructor and the XML doc comment that names the class have to follow.

A partial class only compiles if every part uses the same namespace and name, so all the part files change together. The non-partial classes in the same namespace also move, among them RALLEZOCalculation and TELBEVIACreditCalculations. Otherwise code that refers to them without qualification would stop resolving. Callers elsewhere that construct the old class or import the old namespace still need a look, and any reflection or designer references do too. The field typed TELBEVIACorpPDFReturnSummary keeps its type. A build, plus a test that constructs the renamed class and produces a state PDF, should confirm that nothing still points at the old names.